Each time the Synchronise page opens, a new page model starts listening for sync events, and the old ones keep listening. When a sync starts or ends, every stale page model reacts, so alerts and page updates can happen more than once. Also, pressing sync while a sync is already running re-enables the button too early. Only the current page should react, and the button should stay disabled until the running sync finishes.

The SyncPageViewModel constructor already clears the LoadDataAction left by an earlier instance, so only the newest model reloads. It does nothing similar for SyncStarted, SyncCompleted and SyncNotAllowed on SyncService.Instance. Each earlier instance stays subscribed and stays alive through those delegates. Writing `-= SyncEvent_Started` on this instance would not help, because a delegate is only removed when its target matches, and the new instance has not subscribed yet. The old LoadDataAction is probably the only link back to the previous model, so I read its Target as a SyncPageViewModel and remove that model's three handlers before clearing the action. This has to run before the null check drops the action. If the action is null or its target is some other object, nothing is removed. Whether LoadDataAction is always bound to an instance method still needs a look. A test should open the Synchronise page twice and check that SyncCompleted's invocation list holds exactly one distinct SyncPageViewModel.

SyncEvent_SyncNotAllowed also calls SyncEvent_Completed every time. When isSyncing is true, another sync is still in progress, and re-enabling the button lets the user press it again while that sync runs. The running sync fires SyncCompleted from its finally block, which restores the page. So I only call SyncEvent_Completed when the refusal has some other cause, such as the network state. The alert is still shown in both cases.